Result codes across the networking and UI code are bare integers such as 99, 12–15, 100, 201–206 and 210–228. The same values get compared in several places, and the meaning of each one is unclear unless you already know it. I want these comparisons to read as named result codes, with no change in behaviour, so the handling is easier to audit and harder to get wrong.

In WWWNetworkManager, the WWW error handler builds a CommonCBData. It starts the code at 99. If the request finished with an error, it sets 12 when the error starts with "500", 13 for "404", 15 for "502" or a java.io.FileNotFoundException, and 14 for anything else. If the request is not done, it sets 11. It then picks the "server connection" message when the code is 12 or 15 and the "unstable network" message otherwise. Callers elsewhere, such as BragPopup, check for 99 to detect failure. Nothing ties these numbers together, so a reader has to remember that 99 means failure here.

I plan to give each value a named constant on CommonCBData: FAIL, INTERNAL_ERROR, NOT_FOUND_ERROR, BAD_GATEWAY_ERROR, SOMETHING_ERROR and ISNOT_DONE. The callback data types that own the other codes get the same treatment: VersionCheckCBData, SendGiftCBData, SendInviteCBData, LoginCBData, MessageAcceptCBData and MissionRewardCBData. Putting the constants on the data classes keeps each code next to the result it describes. The alternative is per-class fields like LoginMenu's NoticeResultCodeGoURL, which scatter the same value around. Each constant must keep its exact old integer, because the code is still concatenated into the user-facing "[에러번호안내 :…]" text and compared against server responses. I will leave the literal 0 success checks as they are for now. A test should pin the mapping from each error-string prefix to its code, and the choice of message for the 500 and 502 cases.